The conversion API carries misspelled public names: the conversion-info type is spelled Convernfo and the formatting method DataConvert.ValueTotring. They are confusing to read and search for. They should be spelled ConverInfo and ValueToString consistently across the library, with behaviour unchanged.

Today this list value class builds a Convernfo array in ValueFromStringAdd, with a single "V" entry of type T whose setter appends to values and sets change. ValueToString formats values[index] through DataConvert.ValueTotring. The names are simply misspelled. The same spellings run through DataConvert itself (GetValueNames, Find, GetValueStr, SetValueStr, ToString and the region markers) and through every value class that builds converInfos in InitExt. So this is a pure rename that has to land everywhere at once, or the build breaks.

I rename the type itself and the method rather than adding aliases. Keeping the old names beside the new ones would keep the typo alive. Nothing about lookup by nameValue, the EnumValueType values or the delegates changes. The files still need a search for leftover Convernfo or ValueTotring uses, including the ones I haven't touched yet. A round-trip test through ValueFromStringAdd and ValueToString should pass unchanged, which confirms behaviour stayed the same.